The test helper that starts Office with the add-in creates a fresh add-in every time, and never unloads the one before it. Earlier add-ins stay attached while later tests run, so tests can interfere with each other. Each test should run against exactly one loaded add-in.

Right now the Start helper in AddinTests creates a new SimilarFiles.AddinModule and hands it to OfficeHost.Program.Start. That runs once per test, including the new tagging and mail-tagging tests. Nothing ever disconnects the earlier modules. They probably keep whatever hooks or event handlers they registered with the host. A click or event in a later test could then reach a stale add-in as well as the current one, and the results would depend on test order.

My fix is to remember the last module in a static field. Before creating the next one, I call OnDisconnection on the old one, which is how Office itself unloads an add-in. It takes a mode and a ref Array for custom data, so I pass 0 and an empty object array. On the first call there is no earlier module, which the null-conditional call covers. I still need to check that OnDisconnection tolerates a host whose window is already gone. A test should show that a tag click after several Starts acts exactly once.